The calibration code has small redundancies that make it harder to read. The cursor-overlap check for the step 4 instruction panel copies the panel's bounds into a temporary local for one test but reads them directly for the other. Tidy this without changing behaviour.

In the cursor-overlap check, I build a 40 px box around `selcoord.Screen`. Then I copy `pnlStep4.Bounds` into a local `bounds` and test `bounds.Contains(cursorbounds)`. The second half of the same condition reads `pnlStep4.Bounds.IntersectsWith(cursorbounds)` directly. The local is used only once, and mixing the two styles in one condition reads as if they might differ. Nothing moves the panel between the two reads, so both give the same rectangle. I'll drop the local and use `pnlStep4.Bounds` in both checks. The corner-flipping branch stays as it is.

For a non-empty rectangle, `Contains` probably implies `IntersectsWith`, so the condition could shrink further. I'm leaving the logic alone, though, so this stays a pure readability change. The same cleanup applies to the normal computation in the related calibration file. There, `normal` is set to a new `Vector3` that is immediately overwritten by `vL.CrossProduct(vR)`, so I'll initialise it directly.

A test should check that the panel still jumps to the opposite corner when the cursor box overlaps it, and stays put when the box doesn't overlap.